The modal dialogs, including the connection form, release themselves when the user presses OK, Torna or the cancel/reset button, instead of just closing. Once the dialog returns, the instance is gone, so the caller or a test harness cannot read its results, handle its close events or decide for itself when to free it. Closing should only end the dialog, and the caller should own the form's lifetime.

In GestConn, btnOK_Click saves the settings through SalvaFile, sets m_bContinua and then calls Dispose() to end the ShowDialog started in Display. btnTorna_Click and the handler that deletes m_nomeFileConn call Dispose() too. Dispose tears the form down from inside its own event handler. That skips the normal close path and leaves the caller with a released object when ShowDialog returns. For a modal dialog, Close() is the right call: it ends ShowDialog, raises the closing events, and leaves disposal to whoever created the form. In every case m_bContinua is set before the call, so the result the caller reads does not change.

The error path matters. When SalvaFile fails, the Err.Raise in its Catch stops btnOK_Click before Close, so the dialog stays open and m_bContinua stays False. The comment there has to name Close now. The same swap belongs in the other dialogs with the same pattern: GestGravita, ErroriListaPosPA, ErroriEnpals, AzSenzaCC, Log, LogGravita, Utility and GestUniEMensIndiv. A test should drive a dialog's button and check that ShowDialog returns with the result intact and the form still usable until the caller disposes it.